Annotation text shadows render wrongly in two ways. When the text has empty lines, every shadow line after a blank one sits too high against its text line. When layer grouping is on, the drop shadow and the outline copies take the main text color instead of the shadow color and the contrast color. Shadows should line up with their text rows and use the configured shadow colors whether or not layer grouping is enabled, so annotations look the same in both modes.

In the shadow pass, each row of the annotation text is laid out by advancing the running Y offset `num6`. The first row steps down half a row height to reach its center. The existing comment says that in this pass an empty row does not advance Y. Because an empty `text` is skipped entirely, later shadow rows slide up by one row for each blank line and drift from the main-pass rows. The main pass is unaffected because Y is reset before it. The fix is to advance `num6` by `rect.Height` when `text` is null or empty, so blank rows still take up space. I will make the comment say only that empty rows take up vertical space and that Y is reset before the main pass. I still need to check how a blank first row combines with the half-height step, so the first shadow row matches the main pass.

The color bug is in the `m_bLayerGrouping` branches. The queued `GH` items for the drop shadow and the outline copies pass `annotation.m_textStyle.m_color`. Per the existing comment, direct drawing uses the contrast color for outlines. The grouped items should pass `m_textStyle.m_shadow.m_color` for the drop shadow and `m_textStyle.m_shadow.m_contrastColor` for the outline copies. That keeps the two paths consistent without changing how the queue is consumed.

Tests should use multi-line text with blank lines, including a leading blank, and check that shadow rows keep the main rows' Y positions. They should also check, with layer grouping on, that queued shadow and outline items carry the shadow and contrast colors.